Several methods in the tuple-line class still use generic local names like "num", which makes them harder to read than they should be. This shows up in ToString, getNaturalTupleElement and hashCode, and the same pattern appears in sibling classes. The comments already explain what each counter or index means, yet the names say nothing. I want these locals renamed so each name states its role: a count of elements written, an index into the characteristic list, or a running hash. Behaviour, output format and hash values must stay exactly as they are now.

Three methods in this class use a local called num, and it means something different in each. In ToString it counts how many natural elements have been appended. That count decides whether ", " follows an element, which happens only while naturalElements.Length is greater than the count. It also decides whether a separator goes before the virtual element, which happens only when the count is above zero. In getNaturalTupleElement, num holds the result of characteristics.indexOf(naturalCharacteristic), and -1 has special meaning there. In hashCode it is the accumulator for the 31-multiplier scheme, which starts at 1.

The comments spell these roles out, and the ToString comment even has to say "num counts those already written". That is a sign the name is carrying no information. My fix is to rename each local for its role: written in ToString, index in getNaturalTupleElement, hash in hashCode. Any comment that names the variable gets updated too, so it doesn't point at a name that no longer exists. The same kind of rename is going through sibling hashCode methods elsewhere, where hash is the name being used. Keeping that name here keeps the accumulators consistent across the codebase.

I'm renaming only and not restructuring. It would be tempting to rewrite ToString with an index-based loop, or to drop the counter and compare i against the length. It would also be tempting to fold the two -1 branches in getNaturalTupleElement together. I'm not doing either, because the goal is readability with zero behavioural risk. The order of checks in getNaturalTupleElement matters. The bounds check runs first: index >= getNaturalElementCount() or a count of zero returns null. After that, -1 with an empty characteristic list returns naturalElements[0], and -1 with a non-empty list throws IllegalStateException. Any reshuffle could change which case wins. For example, an empty element array must still return null before the -1 fallback is tried. A pure rename keeps all of that intact.

There are a few edge cases to watch. The rename must not shadow or collide with existing identifiers. The loop in ToString already uses i, array and iTdTupleElementNatural, so written doesn't clash. In getNaturalTupleElement, index doesn't conflict with characteristics or result. In hashCode, hash is only a local name. It should not clash with the hashCode method itself or with GetHashCode calls, but I'll check that nothing in scope is already called hash or index. The hash arithmetic has to stay exactly the same: 31 * hash plus the array hash from Arrays.GetHashCode, then 31 * hash plus the virtual element's GetHashCode, or 0 when either part is null.

Nothing outside the method bodies needs to change. No signatures, attributes or fields are touched, so callers are unaffected. The other classes getting the same treatment are independent edits. I'll still want to look over the remaining classes in the module for leftover num locals, so the naming ends up uniform rather than half done.

Since the behaviour is unchanged, the tests should pin down the existing contract. ToString with only natural elements should give the bracketed, comma-separated form. With natural elements plus a virtual element it should give the "[a, b, pos addr]" style. With only a virtual element there should be no leading separator. For getNaturalTupleElement, the tests should cover an in-range characteristic, an index past the stored elements returning null, an empty element array returning null, an unknown characteristic with an empty characteristic list returning the first element, and an unknown characteristic with a non-empty list throwing IllegalStateException. For hashCode, equal tuples must hash equally, and the values should match what the current implementation produces.